Clicking an empty quick slot in the RPG Equipment panel does not let the player put anything in it, so there is no way to assign a consumable from the panel. An empty quick slot should open the item picker, like other empty slots do, and the in-game scenario script should exercise this by binding a healing mead to the first quick slot.

Right now the panel's click handler sends any slot with `Quick >= 0` straight to `Plugin.UseQuick` and returns. The "empty slot opens the picker" branch comes after it, so an empty quick slot never reaches the picker. The fix in the panel code is to call `UseQuick` only when the slot holds an item. Empty quick slots then fall through to `OpenPicker`, with no separate path for them. A unit test should pin this down: click an empty "Quick 2", choose "MeadHealth x3", and check that Quick 2 shows MeadHealth and Quick 1 stays empty.

The scenario script should also drive the flow through the real UI before it dumps the slots. I plan a small local `Press` helper. It searches the panel's `InventoryElement` and `Button` objects for the first whose label matches, using the tooltip's first line for slots and the first `TMP_Text` for picker buttons. Then it clicks that object through `Engine.Click`. Because it uses `First`, a missing label throws, so a broken picker fails the script loudly. The mead is probably not on the picker's first page, so the script presses ">" before choosing "Minor healing mead x10". It then waits three frames so the panel refresh lands before the slot listing prints.